The date cell's drop-down calendar editor does not handle several ordinary ways of entering a date. Text typed straight into a date cell and confirmed with Enter should be read as a date when it parses, and should fall back to today's date when it doesn't. The editor should also close once that edit is done. Double-clicking a day in the open calendar should store that day and close the editor. Moving to the next month with the arrow and then pressing OK should store the date in the new month. Users expect all three to work like the rest of the picker.

The existing tests open the editor with `OpenWithButton`, reach into its `Calendar` (an `FpCalendar`) and `BtnOk` through the `Field` helper, and drive mouse input with `Raise`. They cover picking a date and pressing OK. Three other paths to a value are untested: typing into the cell, double-clicking a day, and changing month before confirming. The other files in this change probably route each of them through the calendar's value setter so they all agree on parsing and on the fallback.

For typing, I want the test to act as a user would, not to set the cell value directly. So the helper clicks the cell rectangle from `GetCellRectangle`, sends a key press so editing starts, puts the full text into `EditingControl`, and sends Enter through `ProcessCmdKey`. The key press and Enter go through reflection because they are non-public. The test checks three things. A valid string, "1/5/2027", lands as 5 January 2027. A non-date like "hello" becomes `DateTime.Today` rather than leaving the raw text or throwing. After Enter, `EditingControl` must be null, which shows the edit really ended.

The double-click test depends on the calendar's grid geometry. The point I pick should fall on the Wednesday of the fourth week of March 2007, the 21st. The offsets of 38 and 27 are probably the header height and row height, so that point is tied to the layout and will need updating if the drawing changes. Sending two mouse-downs at the same point should count as a double-click, store the date, and hide the editor.

For month navigation I use 14 December 2007 on purpose. One click on the next-month arrow near the right edge must roll over both month and year, to 14 January 2008. Pressing OK must then store that date, not the one the editor opened with. Choosing day 14 avoids end-of-month clamping, which these tests do not pin down.